The current-place helper already exposes the current cell's grid style info and its number-format data, but it gives no way to get the workbook's own style format for that place's style id. Callers need it when inspecting or exporting a cell's format, and they need a sensible empty value when no sheet or workbook is attached.

Today the class gives `CurrentStyleInfo` through `sheet.GetStyleInfo(Current, false)`, which returns the grid style or a named style's name, and `CurrentNumberFormatExtendData` for the formatter. Nothing hands back the workbook-level `StyleFormat` behind the style id at `Current`. Without it, callers have to reach through `sheet.SpreadBook` themselves and repeat the null checks. I'll add a read-only property that takes the sheet's `SpreadBook` and calls `GetStyleFormat(Current)`.

Both `sheet` and `SpreadBook` can be null, for example for a detached sheet. In either case I return `StyleFormat.Empty` rather than null. Callers can then read it as a value without checking, and it matches the "no format" meaning. I am not going through the grid style info, because that can be a named style string and not a format. A test should cover three things: with no sheet the property gives `StyleFormat.Empty`; with a sheet it matches the workbook's format for `Current`; and it follows `Current` when the place moves.